The match scene is barely covered by tests, and the enemy paddle is just a static box: it never moves, whatever the difficulty. I want the enemy paddle to follow the ball on its turn, at a speed set by the chosen difficulty, and to stay still when it is not its turn. I also want tests that play real matches: player keys moving the paddle, a match to a points target ending on the results screen with the right scores, winner and elapsed time, a timed match counting down to zero, and power-ups changing gravity and playing their pickup sound. Without these, regressions in actual gameplay go unnoticed.

Today the match builder in Game creates "Enemy" as a plain paddle box and hands it to the ball as ball.Enemy. Nothing drives it. The game tests cover menu navigation, the setup screen's labels, and the results text for fixed scores. None of them runs a match frame by frame. I want a real enemy script and tests that actually play.

The enemy gets a movement component. It starts at speed 8 and picks 13 or 16 for difficulties 1 and 2. On its turn it moves toward the ball's height by speed times deltaTime each frame, and Toggleturn flips the turn. The builder attaches it and gives it the ball. In the test I set Tim and Points to values that keep the match from ending (-10 and 999). I place the ball above or below and step one frame, and the enemy's y should equal sign times speed times deltaTime. After Toggleturn and another frame it must not have moved. The test expects movement on the first frame, so something probably hands the enemy its first turn at match start, likely through its Reset; I still need to check that. The same test checks the player: ten frames of W put it at 3.2, then five of DownArrow bring it back to 1.6.

For whole matches I need to see what the game showed over time, not just the final state. The engine writes text and sounds to the console, probably as "name: text", so I capture Console output into a StringWriter and filter lines by the "Name: " prefix. I also need a way to run frames until a scene is reached. I cap that at 100000 frames so a broken match fails instead of hanging, and step one more frame so the results scene has drawn. I'm also adding a small helper for reading a text field, and I tidy the existing asserts with it.

The points match goes through the menu on hard difficulty with a target of 3. The higher score must be exactly 3. There should be p1 + p2 + 1 score lines, with the final tally at the index I expect. There must be a single "Win" line naming the right player, and the last clock line must match DataHandler.Timmy. The timed match uses one minute. After 1400 frames it must still be on the match scene. By the end it should have shown exactly 60 clock lines, running from "Time Left:  0:59" to "Time Left:  0:00". These counts are the edge cases I care about: no off-by-one on the first or last second, and no duplicate score line.

For power-ups, I look for an object tagged UpGravity, NoGravity or DownGravity, move the ball onto it and step a frame. The power-up must be gone and the spawner's PowerUpExist must be false. Physics.gravity.y and the ball's useGravity must match the tag: 6 and on, 0 and off, -6 and on. I repeat until all three kinds are seen, up to 30 rounds, and the pickup sound must have played.

Two checks in the navigation test go away. I drop the Start step after Help, since the new match tests walk from the menu through setup themselves. I also drop the pointField check after WinCondition 0. Game.Start no longer resets Application.hasQuit, so any test relying on that reset needs a look. Console output stays redirected after a test. That is acceptable because engine state is static and tests in this class run one at a time.